The chart title and data-label checks misgrade some submissions. A data series whose cached format code is "General" is always penalised for not rounding to one decimal place, even when every cached value already has one decimal. The title check only notices extra characters. A title missing a character, such as 圖, loses nothing. A title with an expected character typed twice also loses nothing. The "General" case should be judged by the cached values, and the title check should charge for missing and duplicated characters as well as extra ones.

In the branch without c:numFmt, each c:formatCode found under the series is compared against "0.0" and "0.0_". Anything else, "General" included, takes the first branch and costs -50. The else-if for "General" can never run. Even if it did, it searches for c:v beneath the c:formatCode node itself, which holds only a text value. NodesV would be empty and the count of values without a decimal point would always be zero.

I'll exclude "General" from the first condition so the second branch is reached. The c:v search will then start from NodesFormatCode[n].ParentNode, which is probably the cache that holds the points. The lines after the loop still need a look to confirm they use times as intended.

The title check removes every copy of each expected character with Replace and scores what is left. Duplicates disappear, and nothing tracks characters that were never present. Building a second string inside the same loop would not help, because Replace still throws away all copies. Instead I'll go through chkSource one character at a time. I find that character with IndexOf, remove only that one occurrence, and record it as missing when it isn't found. Appending the missing characters to chkTarget keeps the scoring after the loop unchanged. If that scoring is probably per character at -20, as the comment says, "…分析表" would cost -40.

The expected title contains 業 twice, so a submission with only one 業 is now charged for the second. A doubled 圖 leaves one extra. The empty-title case still sets chkTarget to chkSource, giving all 14 characters. Tests should cover several cases. An exact title should cost nothing. One extra character should leave only that character, and one missing character should leave only that character. A title with a single 業 should also be charged. A "General" cache with all values having one decimal should pass, and one with an integer value should be charged. "0.0" and "0.0_" should still pass, and any other code should still cost -50.